Once a certificate request is completed, its record now leaves the request list. The order form must keep working without a current request: today its product-code options assume one is present and fail when none is. With no request, the EV-only options should simply be disabled.

In two places the form computes whether EV code-signing choices apply by calling `_setting.CertificateType.Equals("EVCS")`. It then uses that flag to enable `rbOVCodeSign`, `rbESignerEVCodeSign`, `rbIVCodeSign` and the others. One place is `ShowProductCode`; the other is the handler that disables `cbOrders` and enables `cbValidity`. Both assume `_setting` is always set. `CompleteCSR` now removes the completed request's record instead of marking it "Certificate Installed". So after a completion the list can be empty, and `_setting` can probably end up null. Either path would then throw a NullReferenceException.

I could return early when there is no setting. But then the radio buttons would keep whatever enabled state they had before, and that is wrong. It is better to treat a missing setting as "not EV", so both places still run through to the end and disable the EV-only options. That means a plain null check in front of the existing comparison. A test should open the form with no current setting and call both paths. It should confirm that nothing throws and that the EV radio buttons end up disabled.